In the code that builds a text view of the current screen, the dictionary that groups every scene object by its display name is called `all`, both as a local and as the parameter of `Display`. Next to `All()`, which returns the objects themselves, the name reads as if it held the full object list rather than a name-to-objects lookup. That makes disambiguation easy to misread. Please give it a name that says what it is. Behaviour and output must not change.

Right now the view-building method collects `All()` into `objects`, then groups them by `Name` into a `Dictionary<string, List<GameObject>>` and stores it as `all`. That dictionary goes to `Display` for the current object, for the owner of a `Dice3d`, and for a carousel's `SelectedItem`. `Display` looks up the list for the object's name and, if there is more than one, adds the object's index in that list in brackets. The logic is fine. The trouble is the name: `all` sits next to a method called `All()` and a list called `objects`, and it hides the fact that this is a lookup keyed by name.

I'm going with `byName` because that is what the value is and how it is used. A longer name like `objectsByName` would also work, but `byName` reads well at the call sites, where the line is already long. I'll rename the parameter in `Display` too, so the helper and its callers use the same word. Keeping the parameter as `all` would bring the confusion back inside the helper.

This only changes a local and a private parameter. `Display` is `private static` and only used here, so nothing outside depends on these names, though a quick search for other callers costs little. All three call sites and the lookup inside `Display` have to change together or the code won't compile. No test needs to change. Any existing view output for screens with objects that share a name, such as the bracketed index suffix, should come out exactly as before.